In Stammdaten › Arten, "In Liste suchen" does nothing. Typing "Amsel" and pressing Enter leaves the species list unchanged. The same goes for other lists that load only a limited number of rows, such as Geographische Einheiten. The search should narrow these lists to the matching entries, and clearing the text should bring every row back.

Right now SimpleFilterBar_FilterChanged only updates the hit count in FilterBar.HeaderDescription and raises FilterChanged. It trusts the filter bar to filter a binding source over rows that are already loaded. For the capped lists (species, Geographische Einheiten) the bar does not return a binding source, so nothing filters the grid. Filtering those loaded rows would be wrong in any case, because a match may not be among them. So when SimpleFilterBar.ReturnBindingSource is false, I set Data.SQLFilter to the bar's WhereClause and call RefreshGrid(False, True). The search then runs against the data itself. Lists that do use the binding source keep their current behaviour. An empty search text probably yields an empty WHERE clause, which reloads the full list, but I still need to check that.

The header count comes after the reload, so NumFilteredRows should reflect the new result. A UI test should start on Arten with two species, type "Amsel" and press Enter, then expect only Amsel to remain. After deleting the text and pressing Enter, NumRows should be 2 again.